The ApcR8OutputBoardEditControl code uses _boardObj, nameTextBox, enabledCheckBox and maintenanceModeCheckBox, but its partial class never declares them, so the control does not compile. Declare them the way the sibling APC board edit controls need, so the component builds again.

The control's logic refers to the board being edited as _boardObj. It checks its State against ObjectState.MarkedForDeletion, both to skip group initialization and to drop GroupPage. It probably also looks up the parent form's name, enabled and maintenance mode boxes. None of these fields are declared in the partial class that mirrors what InitializeComponent creates. That class declares only the binding source, error provider, help provider and the other designer controls.

The other APC edit controls (I8, I32, R48, star coupler) need the same four fields, so I declare them identically everywhere. _boardObj is typed as IApcBoard from SecurityObjectDefinitions, nameTextBox is a TextBox, and the two check boxes are CheckBox. I put them beside the designer-style declarations so each partial class looks the same. They are private and set at runtime from ParentForm lookups, not by the designer. A check should confirm the project builds and that loading a board marked for deletion still removes the group page.